Some local names in the sign-in window controller are vague or misleading. A single button controller in a loop is called "ctrs", the loaded tips prefab is called "rwd", and CheckDays keeps a one-use "now" local. Tidy these so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. In the init loop over signInButtonCtrs, each element is named ctrs, a plural, though it is one controller whose init() gets called. I'll rename it buttonCtr. In PropRwdTipsAnima, the result of Resources.Load("Prefabs/GetPropTips") is called rwd, which suggests reward data when it is really the tips prefab handed to Instantiate under the Canvas. I'll call it tipsPrefab. In CheckDays, the local now only feeds one comparison with PlayerPrefs.GetInt(LastSignDayNormal), so I'll inline DateTime.Today.DayOfYear there and keep the existing comment about an unset key reading as 0.

All three are local-scope renames or inlines. No field, PlayerPrefs key or public member changes, and the condition and the call order stay as they are. Inlining DateTime.Today reads the clock once, just as before, because the old local was only read once. No test should need to change. A quick compile and one open of the sign-in window, checking that the day reset and the prop tip still work, is enough.